The UI foundation tests set up their own bare Avalonia application under the headless platform. They also run their theme and language assertions on whatever thread xUnit happens to pick. Now that other test classes need the program's real App, and need a UI thread where the view model and windows can be used, each class starting its own Avalonia setup will clash. All headless tests should share one application, and their work should run on its UI thread.

Right now UiFoundationTests has a static constructor. It calls AppBuilder.Configure<Application>().UseHeadless(...).SetupWithoutStarting() and stores Application.Current in a static field. That gives a plain Application, not the program's App. The work also isn't bound to any dispatcher thread, because the test methods run synchronously on the xUnit thread. The new MainViewModelTests builds a MainWindowViewModel, which is supposed to be used on the UI thread. If another class tried the same static-constructor setup in the same test process, Avalonia would probably be initialised twice. So I'm moving the setup into a shared support class, HeadlessApp. It holds one HeadlessUnitTestSession, built from a BuildAvaloniaApp that configures App, and it exposes Run overloads that dispatch either an Action or an async Func<Task> onto the session's UI thread.

In this file, App becomes a property that reads Application.Current when it is used, because the application now exists only once the session has started. The theme and language tests become Task-returning methods whose bodies run inside HeadlessApp.Run, and their assertions stay as they are. The command test keeps its synchronous form because it doesn't appear to touch application resources. I should check that it really doesn't. I also still need to confirm that App's initialisation loads the "Brush.Accent" and "Text.SendTarget" resources the way the bare Application setup did before, or that ThemeManager and LocalizationManager add them anyway. The tests should still show that themes swap the accent brush, that an unknown theme falls back to Graphite, and that the Russian text differs from the English.